When the runner dies, the death event's hazard name is just the death reason restated, such as GRIEVER_HIT or TIMEOUT. Analytics and other listeners need to know which hazard or segment the runner was in when it died, for example "narrows_griever".

Right now RunnerDiedEvent holds only a Reason, and its hazardName property returns reason.ToString(). So hazardName repeats what reason already says and tells listeners nothing about where the death happened. The location is known at the point of death: the runner's MazeView has a currentSegment, and that segment has a runtimeHazardIdentifier. I will make hazardName a readonly field and require it in the constructor. Keeping a fallback to the reason string would let callers quietly leave the location out.

Making it a required argument breaks every caller, and that is what I want. GrieverChaseController passes runnerView.currentSegment's identifier. TimedRunTracker gets the MazeView from spawner.currentPlayer, and that path already checks the player is not null. The revive test helper needs updating too. GetComponent on the player could probably return null, so that needs a look. The griever chase test should check the exact hazard name, "narrows_griever", alongside the reason.